Writing an IFC enumeration wrapper whose value was never set makes getStepParameter fail instead of producing output, while toString prints "null". An unset enumeration should be written as the STEP unset marker $, so that exporting a model with unset enum attributes does not crash.

Today the alarm-type enumeration wrapper's getStepParameter concatenates value.toString() into either IFCALARMTYPEENUM(.X.) or .X., depending on b. It never checks for null, so an instance from the parameterless path, with value unset, throws. toString already guards against this and returns "null", and its comment points out that getStepParameter behaves differently. In STEP, $ is the token for an unset attribute, so returning "$" is the honest output. That is better than copying toString's "null" text, which would corrupt the exchange file.

I return "$" for both values of b. The type-wrapped form IFCALARMTYPEENUM($) probably makes no sense, so a bare $ is right in both cases. The same guard goes into the other generated enum wrappers, including the occupant, window and engine types, and their comments about throwing need rewording to match. A test should check that an unset wrapper gives "$" for true and false, that a set value still gives the dotted forms, and that toString still prints "null".